When a user picks "sign me as" while sending a document for agreement, no signature requests are recorded on the document and it is not signed with the chosen certificate. The document should receive requests for all agreement positions plus the user's own, and be signed with that certificate.

Today this branch builds a selectedPosition for the current user and then constructs a Signer from agreementPositions unioned with the user's PositionSigner. That Signer is assigned to a local, signerWithRequests, and never used afterwards. So the signer set is assembled and then dropped: nothing adds the requests to the document, nothing signs it, and the awaited tcs is probably never completed from this path. The workflow editor command has the same dead local Signer.

Rather than wiring the local Signer into some other call, I'll hand the work to _getMultiSelectManager().AddSignatureRequestsAndSignAsync. I pass a DocumentObject built from document.StorageItem with isActual set to true, the unioned positions (Union keeps the user's position from appearing twice), the selectedPosition, and the certificate. I also pass a callback that calls tcs.SetResult(true), so the caller waits until signing is done. A test should check that the requests hold no duplicate of the user's position, that the document is signed, and that the task completes. I still need to look at what happens to tcs if signing fails.